The `leafIOsWithoutTimeStamp` property claims to return the leaf IOs without time stamps, but it still includes the time stamp outputs. Callers expecting a map free of time stamp entries get them anyway. The property should return every leaf input and output except the time stamp ones.

Today `leafIOsWithoutTimeStamp` concatenates `Inputs.GetAllLeafIO()` and `Outputs.GetAllLeafIO()` and keys each entry by `FullName`, falling back to `Name`. Nothing is filtered out, so despite its name the property returns exactly the full leaf set. The summary comment reads as if the values simply carry no time stamp, which hides the bug. The class already keeps `fTimeStamp`, a collection of time stamp names. I filter the leaf IOs against it by `p.Name` before building the dictionary, and I reword the comment to say the time stamp outputs are excluded.

The check uses `Name`, not the dictionary key (`FullName ?? Name`). That is probably right if `fTimeStamp` holds short names, but I should confirm what it stores. An input that happens to share a name with a time stamp output would also be dropped. A test should pin that the time stamp entries are absent and every other leaf IO is still present.